In the barg khoroj report, the package (beste) totals for both the per-product list and the per-account/driver list pass through a conversion before display. They should come through as exact decimal sums, with no rounding drift, so the report shows correct totals.

Right now both grouping loops assign the aggregate with an explicit cast: k.SumBeste and hs.SumBeste each take (decimal)item.ListSum.SumBeste. That suggests the summed value is probably produced in another numeric type and only turned into decimal at the end, so any rounding from the earlier sum is frozen into the figure. The cleaner fix is to have the aggregate type carry SumBeste as decimal where it is computed, in the other files. Then both assignments here can take the value directly. Keeping the cast would hide a later type mismatch instead of letting the compiler flag it.

SumTedad keeps its (double) cast in both loops, because this work is only about beste. If the new aggregate property turns out to be nullable, the plain assignment will not compile against a non-nullable target, so I still need to check that. A test should group rows with fractional beste values, such as several 0.1 entries, and confirm that the per-product and per-account totals equal the exact decimal sum.